When FileAPI.FileCopy is called with overwrite false and the destination already exists, it keeps retrying until its timeout before failing. This stalls transfers for no benefit. It should fail at once with a file-creation error, leave the existing file untouched, and still overwrite when asked.

Today FileCopy wraps File.Copy in a retry loop. Every IOException is logged to debug output, followed by a short sleep and another attempt. With overwrite false, an existing destination also raises IOException, so it falls into the same loop and only ends at the timeout. Waiting cannot help here, because the target will not go away on its own. My plan is to check, inside the IOException handler, whether overwrite is false and destFilePath exists. If so, I log the message and return CREATEFILE_ERROR straight away. Any other IOException, such as a locked file, keeps the retry path. I'm not adding an existence check before the copy, because a file that appears between the check and the copy would still end up in the retry loop. The header comment lists -10021 only as a directory-delete failure, so it needs "file creation failed" added. The inline comment above File.Copy also has to describe the new behaviour.

The test writes a source file and a destination file in a temp subfolder. The copy without overwrite should return CREATEFILE_ERROR well within a time bound and leave the old content in place. The copy with overwrite should then return 0 and replace the content. That pins down both the fast failure and the fact that the overwrite path is unchanged.